The library page's template builders are hard to work with. Most of them sit in a nested class called XamlClosure_6 as Build_3 through Build_11, with a parameter named `e`, so nothing says which panel, badge, checkbox or card each one produces. A second nested class, PageTemplates, holds the game card and two wrappers that only forward to Build_3 and Build_4. I want all the builders collected in one place under names that describe what they build. Nobody should need to look inside a method to find the right one, and the forwarding wrappers should go. The output of every builder must stay exactly the same.

Today LibraryPageView has two nested template holders. XamlClosure_6 is a private partial class that spans at least two files. It holds Build_3 to Build_10 in one file and Build_11, the suggestion card, in another. PageTemplates is a private static partial class that already holds BuildGameCard, plus BuildStoreBadgePanel and BuildStoreBadge, which just call Build_3 and Build_4. The code-behind calls XamlClosure_6.Build_5 through Build_11 directly from its Create* methods. The numbered names explain nothing, and the forwarding layer means the same builder can be reached under two names.

My plan is to merge everything into PageTemplates. Each XamlClosure_6 declaration becomes a static partial declaration of PageTemplates, and each Build_N gets a descriptive name. Build_3 and Build_4 take the names the wrappers already used, BuildStoreBadgePanel and BuildStoreBadge, so any existing callers of those names keep working once the wrappers are deleted. Build_5 through Build_11 become BuildFeaturedStoreBadgesPanel, BuildFeaturedStoreBadge, BuildStoreOption, BuildInstalledGamesPanel, BuildLibraryGamesPanel, BuildSuggestionsPanel and BuildSuggestionCard. I also rename the `e` parameter to `services`. I could keep XamlClosure_6 and only rename its methods, but then the page would still have two nested holders for the same kind of thing. Merging removes the forwarding layer entirely.

Every partial declaration of PageTemplates has to carry `static`. Marking the class static is only possible if XamlClosure_6 holds no instance members, which the method bodies I'm touching are consistent with, but I should confirm that across all its parts. Inside Build_11, the `e` passed to TrExtension.ProvideValue becomes `services`. In the code-behind, every Create* call moves to the new name and the wrapper block is deleted. The summary comment also needs rewriting, because it still mentions XamlClosure_6. After that, a search for "XamlClosure_6" and "Build_" across the project should find nothing.

The builder bodies don't change, so behaviour shouldn't either. To pin that down, a test should call each Create* method and check the result. It should assert the control type and the Template-priority orientation on the stack and wrap panels, and check that the UniformGrid has three columns. It should also confirm that each call returns a new instance.